In the job-info tests, the assertions that check a unit's job record after writing a partial value (or nulling the `JobId` string) call `GetUnitJobInfo<JobData>(0, 0)` twice and compare a hand-built tuple. They should read the slot once and make a clear comparison. That keeps the tests cheaper and less brittle, and it makes failures say what was actually stored.

Two tests build a tuple from `manager.GetUnitJobInfo<JobData>(0, 0).JobId` and `.Count` by calling the getter twice. Each call probably reads and decodes the cell again, which is wasteful. It also means the two fields might not come from the same read. In the `SetUnitJobInfo` test, the rest of the file already compares whole `JobData` values, for example `Assert.Equal(job, ...)`. So I can compare against `new JobData { JobId = "", Count = 8 }` directly. This relies on `JobData` having value equality, which the nearby `Assert.Equal(job, ...)` suggests, though it still needs a check.

For the `Setter` test I keep the tuple form but read into a local `jobRead` first. That keeps the check focused on `JobId` and `Count` after `Setter<string>("JobId", null)`. The key edge case both tests should pin down is that a null or unset string reads back as an empty string, not null. The `CellData` assertion next to it already compares whole objects, so it stays as it is. No production code changes.